The method that exports several IFC files is misspelled as `ExportMultipeIfcFiles`, which makes it harder to find and read. It should be spelled correctly, and every caller, including the view model and the tests, should keep compiling and behave the same.

The export controller exposes `ExportMultipeIfcFiles`, which is missing an "l". It is public and async. It asks for a folder, then reports progress through the BackgroundWorker as (articles done, count) after each article and (count + 1, count) at the end. The name is only a typo, so I want to rename it rather than add a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for the same behaviour, and nothing outside the solution probably depends on the misspelled one. That still needs a check before I drop it.

The rename has to reach every call site at the same time. That means both branches in the view model and the test that runs the export on two articles. While I am in the view model, I also rename the vague local `myString` to `searchText` in `SearchForText1` and `SearchForText2`. The test assertions should stay as they are: the progress reports (1,2),(2,2),(3,2) and the two exported `.ifc` file names. That confirms only the name changed, not the behaviour.